On your own profile, editing the short profile message (tweet), the display name and the birthday is not reliably covered end to end. A player should be able to type a tweet and see the live character count, save it and the name through confirmation popups, and have both stored on the server. Reopening the name editor should show when the name was last changed, since name changes are restricted. The birthday is set only once, after a confirmation prompt. After that it shows on the profile and cannot be edited again.

The flows involved are the Sakura profile panel's ShowEditTweet, ShowEditName and OnClickBtn3 entry points, the PanelEdit clone under ProfileAvatar and the shared Popup clone. Saving goes through SaveTweet or SaveName, then an OK popup. That popup's fade-in and fade-out completion callbacks are wired in the inspector, not in code. A headless run never fires them, so the test has to call OnFinishedFade twice after UIButton_OnClickOk itself, or the popup never finishes closing. I keep that sequence in one reusable array so the tweet and name saves dismiss the popup the same way.

The test should check several things. First, the counter label reads "6 / 45" after typing a six-character tweet. Second, the stored user 1001 in the server store has both the new tweet and the new name. Third, after closing and reshowing the profile, the name editor's labelCaution2 contains "前回変更日時：", so the lock message depends on persisted state and not on the open session. For the birthday, I select indices 0→3 and 1→9 in profileBirthManager, call SetBirthText and OnClickSaveProfile, and expect the "この誕生日でよろしいですか？" confirmation. After OK, birth_month is 4, the panel label reads "4月10日", and btnBirthDay is gone from the edit panel. That last check is what pins down "only once". The index-to-value mapping (3 → April, 9 → 10th) is my reading of zero-based selectors, so I assert the displayed text as well as the month.

Making this pass probably needs work beyond the test. The fake server has to persist tweet, name, the last name-change time and birth_month. The screen dump has to expose labels under their own paths. The edit panel has to hide btnBirthDay once a birthday exists. I still need to check each of these in the server and UI code.